Soldier enemies can't be hurt or killed the way dinosaurs can. The damage component holding each creature's hitpoints assumes every creature has a dinosaur controller. A soldier that takes a hit therefore gets no hurt reaction, and its death fails before the player's enemy count and the HUD text are lowered. The mission then can't end. Soldiers should react when hit, die once, and count toward the mission total just like dinosaurs.

Today CharacterDamage.ApplyDamage ignores hits once hitPoints is at or below zero. For every accepted hit it gets DinosaurControllerScript and sets hit to true and delay to 0.8. When hitpoints reach zero, it turns off DinoChecking on level index 11 and calls DieFunc. Only after that does it decrement FPSPlayer's TotalEnemies and refresh the HUD text. On a soldier the dinosaur controller lookup returns null, so the hit reaction throws. Even if it didn't, the death branch would throw before the enemy count drops.

I'll branch on which controller is present. If a SoldierController is there, I set SoldierHurt and give SoldierHurtDelay the same 0.8. Otherwise I keep the dinosaur path exactly as it is. A soldier's recovery probably starts in under 0.25 s regardless of that delay, so I'll note that in the comment rather than pretend 0.8 applies to it. For death I only guard the dinosaur-specific work: the level 11 DinoChecking toggle and DieFunc. The soldier presumably plays its own death in SoldierController.Update once its hitpoints are zero, which I still need to confirm there. The enemy-count decrement and the mission-end check stay shared, so both kinds of creature count. The existing early return already makes sure a kill is counted once.

A test should cover four things. Shooting a soldier once should set its hurt flag. Killing it should lower TotalEnemies by exactly one and update the text, and extra hits on the corpse should change nothing. Killing the last enemy, whether soldier or dinosaur, should still complete the mission. Dinosaur behaviour on level 11 should stay the same.